The record-decoding code in the ExtData namespace copies the record area of the column data into a local byte array named `rectCount`. The name reads as a count (or a rectangle count), but the buffer actually holds the raw record bytes that every column value is read from. Both decoding routines share this misleading name, and it makes the offset arithmetic around `modulelength` harder to follow and easy to misread. The variable should get a name that says what it holds, and any comment that refers to it should match. Decoding behaviour must not change at all.

In both decoding routines the code takes `columndata`, skips `modulelength2` bytes, and copies the rest into a fresh array. The first routine has a comment saying this buffer holds exactly recordcount × rcount bytes, the record area alone. Inside the record loop, every column reads from that buffer at `modulelength`. The mode column takes its flag byte from it. Float, double, byte, ushort and uint columns go through `BitConverter` or a direct index. After each column, `modulelength` advances by `sCol.ValueSize`. So the array is plainly the record payload, yet it is called `rectCount`.

That name is the whole problem. Anyone reading `BitConverter.ToSingle(rectCount, modulelength)` would reasonably think a value is being pulled out of a count, or out of something to do with rectangles. The right mental model is "read this column's value at this offset in the records". The name is probably just a leftover that nobody revisited. Because the offset logic, and the shared flag byte used by the mode, ox_red, error and related columns, already need some thought, a wrong name on the buffer adds needless friction. I'm going to call it `records`. It is short, it matches the comment's wording ("the record area"), and it reads naturally in every place it is indexed.

I could also rename `modulelength` and `modulelength2`, since they are really a running byte offset into the record area and a header offset. But those names show up in more places, including the `recordBytes` arithmetic in the second routine and checks such as `modulelength2 < 0`. Widening the rename makes the change harder to review and raises the chance of a slip. For this step I'm keeping it to the buffer variable alone. I also considered pulling the two nearly identical loops into one shared helper, since one adds to `Data` and the other calls `AddDblData`. That is a real refactor with behavioural risk and does not belong in a rename.

The edits are mechanical. In each routine I change the declaration, the `Array.Copy` call (both the destination and the length argument), the flag-byte read in the mode branch, and all five typed reads. In the first routine, the comment above the declaration changes so it names `records` rather than `rectCount`. The Japanese comment and the other comments about flag bits and offset advance do not mention the variable, so they stay as they are.

The edge cases are the same before and after. The early returns (`false` in the first routine, `null` in the second) still run before the buffer is allocated. The copy length is still `columndata.Length - modulelength2`. None of the reads change offset or type. The one real risk is missing an occurrence, and the compiler would catch that, because the old identifier will no longer be declared. I still need to check whether other files refer to a `rectCount` of their own, such as a field or parameter with the same name. A search should confirm it is purely local to these two methods.

No new test is required for a rename, but existing tests should confirm nothing shifted. A good regression test builds a small column-data blob containing a header followed by two records. The records should include a mode column with a flag byte like the 0x2E example from the comment, plus float and ushort columns. The test then checks that both routines decode the same values they did before: the flag-derived bits for the mode-family columns, and the typed values at the right offsets for every record.